The round-end result log already reports the finish score, rank, kills, deaths and medals. It does not yet record how long the player was alive during the round. We want that alive time included in the log so results can be checked and analysed, and the round-end test should confirm it.

The RoundEndTests case ends a limit-mode round. It then checks the result log line "result mode BT_LIMIT_MODE finish score … rank … kills 0". It also checks " deaths 3 " and the medal string "medals [01]{4}1 -> coins 0", since the hero died most and earns the fifth medal. Nothing checks how long the hero was alive. Once the log reports an alive figure in seconds, the test should fix its format and value. In this round the hero is alive for the round's 120 s.

I assert with a regex, " alive 12[01] ", and not an exact string. Rounding or timing at round end could make the reported figure 120 or 121. The space on each side stops a partial number from matching. The assertion goes next to the deaths check, and the comment is extended to say the hero was alive for the whole 120 s. The logging side still needs a look. The field must be written as " alive N " between existing tokens. Its value should probably be the hero's total alive time across respawns, which still has to be confirmed.